The contact import calls, TWS_ImportContactsOutlook and TWS_ImportContacts, accept a guidUser and act on it without checking who is calling. Any client that knows a user's guid can replace that user's Outlook contacts, including another user in the same domain. Both calls should take the caller's session token. A user-scoped import should go through only when the token belongs to the guidUser given. A directory-wide import with no guidUser should keep working as it does now. Clients and tests will need to send the token.

Right now TWS_ImportContactsOutlook takes only guidUser. It looks up that contact's domain and imports the batch into the user's Outlook directory. TWS_ImportContacts passes guidDirectory and guidUser straight to CContext.Controllers.Contacts.ImportContacts. Neither call ties the request to a logged-in session, so the guid alone decides whose contacts change. The token controller already has GetUserGuidByToken, so I can add a guidToken parameter to both methods and compare what it resolves to against guidUser. I'm not sure what its second argument does; I'll pass true as other callers probably do, but it needs a look. A mismatch throws a CTwsException carrying the "not authorized" message. The existing catch then turns it into a failed CResult instead of letting it escape.

The Outlook import is always user-scoped, so the check there applies every time. TWS_ImportContacts is also used for plain directory imports where guidUser is empty and no owner is set. I want that path unchanged, so the check runs only when guidUser is non-empty. In that case an empty guidToken is acceptable. Putting guidToken first changes the method signature, so every caller has to be updated. The parameter names go into the query string, and I still need to check how clients send them.

For the test, the existing scenario builds the import URL once. It should log the user in through m_service.Login and put the token in that URL, so the create, update and delete steps still pass. The directory import should send an empty guidToken with an empty guidUser and still succeed. The request with an unknown guidUser should still fail. I'll add a second user in the same domain and log them in. Then I'll try to import into the first user's Outlook directory with that token and assert the call fails. The existing contact must keep the Lastname "Ray", proving nothing was written.